QcRejectConfirmPreProcess declares a unit-of-work wrapper and a repository field but nothing ever assigns them, so any code path that touches them fails on a null reference. It should receive these services from the dependency container when it is created, like the other services and processors being brought in line.

QcRejectConfirmPreProcess holds _unitOfWorkWrap (a UnitOfWorkWrap<scmwmsContext>) and _repo (a CrudRepositoryBase). No constructor sets them, so they stay null unless something outside assigns them, and I should still check whether anything does. The same pattern recurs across many services and processors, such as BigBossOrderReceivingProcessor, PlatformService and CustomDataSourceService. I'm fixing them all the same way: a public constructor that takes exactly the services the fields hold and stores them. Constructor injection makes the dependencies explicit and lets the container resolve them. The alternatives are property injection or looking services up in each method, and both leave the fields able to be null.

I leave _relatedData and the other per-call state alone, since those are set by the processing flow, not the container. I still need to check how this class is constructed. Any direct "new" call or any registration expecting a parameterless constructor has to change or go through the container. A test should resolve the class from the container and confirm that both fields are non-null and that a preprocessing call reaches the repository without throwing.